The shared application-data folder path (the common app-data folder plus the short app name) is built separately in FilesAndFolders and in RdSpecialFolder. Both should use one definition. That keeps files like the language selection file under the same root as the other special folders, even if the definition changes later.

FilesAndFolders builds its private AppDataPath itself. It joins Environment.GetFolderPath(CommonApplicationData) with AppFileSystemData.AppNameShort, which is exactly what RdSpecialFolder does for its own private field. LANGUAGE_SELECTION_FILE and probably the other paths in FilesAndFolders hang off that value. Two copies of the same expression can drift apart, and then some files end up outside the folder the rest of the app uses. I'll make RdSpecialFolder's field internal and have FilesAndFolders read RdSpecialFolder.AppDataPath. That makes RdSpecialFolder the single owner. Moving the expression into some third helper would work too, but it adds a type for one line.

Once FilesAndFolders no longer touches Environment, the using System directive becomes dead and can go. Both are static readonly fields. FilesAndFolders' initializer reads RdSpecialFolder's, and that read triggers RdSpecialFolder's static initialization first, so the value is never null unless the two classes depend on each other in a cycle. That still needs a look. A test should check that LANGUAGE_SELECTION_FILE lies under RdSpecialFolder.AppDataPath and that the path is unchanged.